When this drawing command creates new layouts, they are made but do not show up as tabs in the already-open drawing window, and they have no place in the layout order. The new layouts should appear as tabs right away, without reopening the drawing.

The command loops over the layout infos. For each one it creates a layout and copies over the tab color and tab group. It calls InitializeLayerMaskFromDatabase and, if info.Viewport is set, creates a Viewport entity and configures it. Nothing in that path records the layout in the layout ordering. Nothing tells the window to refresh its tab panel either. The window was already open before these layouts existed, so its tab strip still reflects the old set.

I will call InsertLayoutOrder(0, layout.ID) right after the layer mask setup, so every new layout gets an order entry, whether or not it gets a viewport. I am assuming that position 0 means inserting at the front of the order. I still need to check what InsertLayoutOrder does with that index, and whether looping in sequence reverses the creation order. After the loop I will call UpdateTabPanel once, not once per layout, so the panel rebuilds a single time. A test should create several layouts in one run. It should then check that each appears in the tab panel and in the layout order, and check the resulting order.